In the image viewer, choosing a zoom level such as "50%" from the toolbar's zoom dropdown does nothing today. Picking a value should switch the viewer to that fixed zoom and update the toolbar state, just as the fit-width and best-fit buttons already do.

The zoom combo box, toolStripComboBoxZoom, is set up in the designer with its resources and name, but nothing handles its selection. The fit-width and best-fit buttons set imageViewer1's SizeMode and then call HandleZoom to sync the checked states. The combo box has no such path, so selecting an entry leaves the viewer unchanged.

I will add a SelectedIndexChanged handler and wire it up in the designer code next to the existing setup. The handler sets SizeMode to ImageSizeMode.Zoom and takes the zoom from the zooms array by SelectedIndex. I am assuming zooms lines up one-to-one with the combo box items, and I should check that the resource-defined item list and zooms keep the same order. The handler then calls HandleZoom(0) so that BestFit and FitWidth are no longer checked. In the viewer test, selecting "50%" right after fit-width should give ImageSizeMode.Zoom and a Zoom of 50.